Once an enemy's health drops to zero or below, its death logic runs again on every frame until the enemy is deactivated. For the shooting star, this repeats the "Unlocked Star Cannon!" unlock feedback every frame and stacks duplicate Deactivate calls. A delayed attack can also still fire a shot from a star that is already dead. Each enemy should die exactly once, and a dead shooting star should never shoot.

Right now Update keeps running the distance and state logic after death, and it calls Die again whenever health is at or below zero. Die turns off the collider, zeroes velocity and queues Deactivate. In ShootingStarController it also sets the star image to white and calls PlayWeaponUnlock. All of that repeats each frame. The existing comments even document the repetition and lean on OnEnable to cancel the leftover Invokes. Separately, Attack may be reached through a delayed Invoke after the star has died, and canShoot alone does not stop that shot.

Die already disables the collider, so I can treat `!collider1.enabled` as "dying" and return early at the top of Update. That makes Die run once without needing a new flag. I'm applying the same guard to every enemy controller that follows this pattern, and I'm rewriting the comments that described repeated Die calls. In Attack I'm adding `health > 0` next to canShoot. Die still schedules Deactivate twice, at 0.5 seconds and at the clip length, and that stays as it is. A test should check that PlayWeaponUnlock fires exactly once per death and that no projectile spawns after health reaches zero.